A monitor's document in the console has no status view: it does not show whether the monitor is running, its last result, when it last ran and will run next, or its triggered results. That view should exist and stay current as the service reports each new run. The test should check that the status follows the service's updates.

The console test opens the CPU monitor's document. It checks that the history chart has a point per run. It then waits for the next run to reach the real-time chart through HistoryAppendedEvent. The document now gets a status tab as well, exposed as StatusVM. The tab is driven by the monitors object's StateUpdatedEvent, and it keeps only the updates whose key ids match its host and template. The test should prove that this path works end to end, not just that the tab exists.

I extend the CPU block right after the real-time assertion. I read StatusModel.LastTimeExecuted and assert that it is not null, which means the initial status was filled. Then I poll, with the same SyslogSnmpTests.Poll helper and 20 as the limit, until a later LastTimeExecuted arrives. Comparing timestamps, not object identity, ties the check to a new run, not to any reassignment. The polling goes before cpu.Dispose(), because disposing drops the state subscription. I also update the test's summary to say that the status gets the next run too.